The PvP check in the friend battle menu compares the response status against bare numbers (100, 101, 206, 208, -1), and so do many other API callers. These are hard to read and easy to get wrong. Each status should be referred to by a meaningful name, with no change in behaviour.

Right now the coroutine calls PostAccountPvPCheck. It treats statuses 101, 206, 208 and -1 as errors that stay on screen for the user to dismiss: it shows the error, clears `checking` and breaks. Any other status that is not 100 shows the error and then waits 3.5 real seconds. The literals are duplicated across the PvP check menu, name setting, mail binding, friend add/remove, elf renaming and terms acceptance. Nothing ties a number to its meaning except occasional comments.

I'll compare against (int) casts of named members: ApiStatus.OK, Maintain, SignInOnOtherDevice and CertificateExpired. The -1 case becomes NetworkErrorStatus.NetWorkError. It is a client-side network failure, not a server code, so it gets its own group rather than being folded into ApiStatus. The members must carry exactly the old values, or the branch order and behaviour change quietly. A test should pin each member's integer value and confirm that every status still reaches the same branch.